The coin flight script in MoveCoin uses cryptic single-letter and throwaway names for its coin value, scatter offsets, extra flight time and tween sequence (v, ftmp, ftmp2, a, s). This makes the spawn-and-collect logic hard to read and maintain. Please rename these locals and the private field to descriptive names, without changing how coins scatter, fly, play sound or award value.

Today the script scatters a coin by a random offset of up to 80 units on each axis around pos and scales that by 0.01. It then adds a random extra time of 0 to 1 second to t and builds a DOTween sequence. The sequence moves the coin locally to (-250, 600, 0) with InSine easing, plays the gold sound, adds v to BattleData and destroys the object. The comments explain the intent, but the names ftmp, ftmp2, a, s and v do not, so a reader has to map each one back to its comment. I'll rename them to offsetX, offsetY, extraTime, sequence and coinValue. These are the obvious choices: each describes exactly what the comment already says.

This is a pure rename and behaviour must not change. The Random.Range arguments, the 0.01f scale, the target position, the easing, SetAutoKill(true) and the callback order all stay as they are. The closure passed to AppendCallback captures coinValue instead of v, which is the same field. v is private, so no other code can reference it, and the rest are locals. Nothing outside this method should need updating, though I'll grep to be sure. Serialized data is unaffected because v was private and not marked for serialization. A test isn't really warranted beyond confirming that a coin still flies to the same spot and adds 10 to the coin total.